The startup test only checks that some visible main window opens with any title. That would still pass if the tree view came up empty, saved preferences were ignored, the settings file was never written at shutdown or read back at startup, or files dropped onto the window were listed wrongly. I want tests that pin down these behaviours: the versioned "Personal Renamer" title, a populated tree, applied display preferences, the save and load round trip of the settings file, and drag and drop listing exactly the dropped files with their folder as the source.

Right now the start test runs the program through `MyProject.Application.Run` with a timer that looks up "Form1" among the open forms. If that form is visible, it records the form's text, and it closes the form whenever it is found. The only assertion is that the text is not null. Almost any broken startup still produces a visible form with some caption, so the test guards very little.

I'll keep the real start path for the first test, because that is the only way to cover what the application's startup does, not just what the form's constructor does. Before `Run`, I reset `MySettings.Default` and set `showfilelistgridlines` to True. Then I check that `ListView1.GridLines` comes up on, which shows a stored preference actually reaches the form. In the timer I cast straight to `Form1` with no null guards. If the form is missing, the test fails loudly instead of quietly recording nothing. I read the title, the `TreeView1` node count and the gridlines flag before closing the form. The title must start with "Personal Renamer ", and the tree must have at least one node.

The other behaviours don't need a full application run. For those I'm adding a small shared helper that opens the default `Form1` on fresh settings, answers any message boxes, and calls private handlers by reflection. There is also a temp-folder helper.

For the settings round trip, I point `settingsfiletoloadatstartup` at a temp "rename.ini", enable `savesettingstofileonshutdown`, tick `CheckBox_filenameuppercase`, and close the form. The file should then exist. Next I turn saving off and turn `loadsettingsfileatstartup` on. The second open must keep the settings rather than reset them, or the path and flag would be lost. The checkbox should come back ticked.

For drag and drop, the temp folder holds a.txt, b.txt and c.txt, but only a and b are dropped through `OnDragDrop`. Leaving c out tells listing the dropped files apart from listing the whole folder. I sort the names, since list order isn't something I want to depend on. The source combo text should equal the folder path, including its trailing separator. I capture every value before closing, because the controls are disposed with the form.